The sample scene the UI tests run against is too sparse: its units lack most of the parameter values a real scene file carries, so tests never exercise realistic defaults. The sample should carry full unit data, and a unit without output parameters must still open its dialog.

With the sparse sample, many unit keys are missing, so after a cancelled dialog the Loop test asserts that expression_loopCount is Null. That only proves the key was never written. Once the sample carries real defaults, the sample grows and the unit-count assertions elsewhere change from 15 to 65. Here the cancel check becomes Assert.Equal("1"). It pins down something stronger: cancelling leaves the stored default untouched rather than overwriting it with the edited LoopCnt choice. AssignedVariable_CNT probably still has no default in the sample, so its Null check stays.

The edge case I want covered is a Loop unit whose section has no OutputParams entry. Real files can be like that, and opening Loop_UI on such a unit still needs a look. The test removes OutputParams, saves the DataStore, and opens Loop_UI for the same unit. It then checks that CalcBox shows CalculateStr "1", which proves the dialog still reads the unit's other values. Finally it closes the dialog.